The shared list screen base class that our list pages derive from exposes its lifecycle hooks and members under short, meaningless names. One name alone stands for the context, a cell's layout, the cell template setter, the empty-state text, the loaded data and the list view, and several call sites need casts to reach the right one. This makes the gym reservation list and its sibling list pages hard to read and easy to break. Subclass authors should see descriptive names for wiring, start, cell creation, cell drawing and item click. Every page should behave exactly as it does now.

The gym reservation adapter derives from `EY<CMSListContent, LinearLayout, ML<CMSListContent>>` and overrides five hooks. `NUT` resolves the `OPJ` gyms manager and sets `SR` and `CellLayout`. `KUT` clears `_reservedPageId`, builds the rows, preselects the only gym when there is exactly one item, and creates the two agenda buttons. `HAT` toggles the selection on tap. `ZAT` finds the check image in a cell and reflects whether that row is selected. `WAT` applies the item template before calling the base. Nothing in these names says which one is which, so I have to read each body to tell setup from drawing from clicking.

The worse problem is `YKT`. Here it is the context passed to `DWButton`, the layout on a cell (`listCell.YKT.ZJ<...>`) and a method that sets the cell template. In the sibling pages it is also the empty text, the data collection and the list view. Those pages need casts like `((EY<...>)this).YKT` or `((XY<CAU>)this).YKT` to pick the right one, and `((PN)this).YKT(...)` to start an activity. The overload is the root of the confusion, so renaming the hooks alone would leave most of the pain in place.

I want to rename the members on the base types themselves rather than add readable wrappers that forward to the old names. Wrappers would leave two overridable hooks per stage. A subclass overriding the old one and another overriding the new one would quietly diverge, depending on which one the base calls. Renaming at the source means a missed override stops compiling, because it no longer overrides anything. That turns the rename into a checklist the compiler enforces across every list page. The event, voting and video pages have to move in the same step, and so do the other subclasses, which I still need to go through.

I have to keep the scope tight. Calls that look similar but belong to other types should not be touched, such as `YVT.YKT.YKT(...)` in the events page and helpers like `DCT.anb` and `BWU.J`. The voting page still calls `this.NDT(...)` with an explicit `ORT`, while the events and video pages move to the renamed async loader. I need to check whether `NDT` survives as a separate overload or extension before I leave that call alone. `SR`, `CellLayout` and the cell types `ML` and `BL` keep their current names for now.

Behavior must not shift. In the create-cell override the template is set before the base call, and that order must stay. The base calls in wiring, start, click and draw come first, and that must stay too. The single-item preselection depends on `items.Count == 1` and must keep that exact condition. The toggle must still clear the selection when the tapped row is already selected, and move it otherwise. The check view lookup must still tolerate a null result.

A test should open the gym list with one gym and confirm it starts selected. It should open it with several gyms and confirm nothing starts selected. It should tap the same row twice and confirm the selection clears, then tap a different row and confirm the check mark moves. It should also confirm that both agenda buttons are created with the screen's context. For the sibling pages, the test should cover that the detail pages still receive the same item lists and still open on tap.